The KN401 LBS testcase LTE-N27-1-8606 (dynamic range, LTE Band 2 SUPL 2.0 with 5G n5) carries imports it no longer needs. Its metadata also refers to the Semver style enum and the KN401 product entry through names that depend on those imports. The file should resolve these references without the extra using directive, leave the testcase metadata values unchanged, and match the cleanup across the other LBS test packages.

Right now the file imports VelreFen.Contest.Technologies.Autotest.Contracts. The metadata block passes a bare SemVersionStyles.Strict to Semver.SemVersion.Parse and sets RsProductInformation to PackageGeneration.Products.KN401. The sibling testcases in KN402, KN501 and KN503 already write Products.KN4xx/KN5xx directly. I want this file to use Products.KN401 too and to drop the Autotest.Contracts import. The bare SemVersionStyles likely only resolves through some using I'm not sure of, so I'll qualify it as Semver.SemVersionStyles.Strict, the same form Parse already uses. That way it doesn't depend on which namespaces happen to be open. I'm qualifying the one reference instead of adding a using Semver, because it keeps the import list small and matches what the other test packages get.

The metadata values stay exactly as they are: the version string, "Lte,Nr", the specification, the visibility and the 40/5 minute runtime. One thing I still need to confirm is that Products resolves to the same KN401 entry through a namespace that stays imported, probably CommonTypes. The compiler is the main test here. It should build cleanly, and the reported TestcaseNumber, RsProductInformation and TestcaseVersion should be the same as before.